The line scanner reads Code 39 and the other symbologies it already supports, but Code 128 symbols come back empty, even on clean images. Code 128 is common on shipping labels and GS1-128 items, so users need it read whenever they turn on the ReadCode128 setting, in every scan direction. Its text should be decoded correctly across the code sets, and the check character should be verified but left out of the result. Short Code 128 values should also be accepted below MinLength when ReadShortCode128 and ShortCode128MinLength are set.

Today the per-row loop runs only the Code 39 reader, and that reader sets up its own pieces before it can report a symbol. It sums the runs into a total length, builds a "CODE39" sbyte string on the stack, and works out its quiet zone inline from QuietZoneSize, falling back to half a character. It then passes positions and length to _st_add_line_bar_code. That function mirrors p0 and p1 for directions 4 and 8. For directions matching the mask 10 it calls _st_add_bar_codex with p0 and p1 as the span and nRow on the other axis. Otherwise it calls _st_add_bar_code. A second reader would have to copy all of this setup.

So I want one place for it. _st_add_line_bar_code will take the type as a managed string and the runs with their count, and work out the length itself. I'll pull the geometry into _st_line_rect, which orders the span with MinOf and MaxOf, since after mirroring p0 can be larger than p1. It swaps the axes for vertical directions by indexing with k^1. Both directions will then go through _st_add_bar_codex. I still need to check that this gives the same result as the old horizontal path through _st_add_bar_code. The quiet-zone rule moves into _st_quiet_size so Code 39 and Code 128 share it, and Code 39 then drops its own setup.

Once that is in place, adding Code 128 to the row loop is one more guarded call, behind ReadCode128, to _st_code128_row. That reader lives in its own file and is called after Code 39 on the same runs. The ShortCode128 exception belongs in the common add path, keyed on the type name "CODE128", so that MinLength still applies to every other symbology.

Tests should cover several cases. A Code 128 image should read with the correct text and no check character. The same symbol should read when scanned in the mirrored directions, with a correct position rectangle. Code 39 results should stay unchanged after the refactor. A short Code 128 value should be accepted only when ReadShortCode128 is on. The test data helper probably has to become internal so a new test class can reach the sample images.